The access-path lookup used for the use-review records no longer matches how `CurrentUser.GetAccPath` hands back the path: it now returns it as an output value instead of taking the caller's string in. Both lookups here need to follow that, so the code builds and still shows the right access path.

In two places the code checks that `accessId` is neither 0 nor 1, meaning not top level and not unassigned. It then calls `CurrentUser.GetAccPath(accessId, ref sAccessPath)` and, if the result `IsSuccess`, cuts the path at `LastIndexOf("/")`. `GetAccPath` is probably changing to fill `sAccessPath` as an out parameter, since the method only produces the path and never reads the caller's value. Passing with `ref` would then fail to compile. I could keep a `ref` overload next to the new form, but two overloads doing the same job only invite drift. So I'll update both call sites to `out` and leave the rest as is.

The `= ""` initializer becomes redundant but harmless, and I'll keep it. The path is still read only after success, so a failed lookup behaves as before. I still need to find any other callers of `GetAccPath` in the project. A test should check that for an `accessId` other than 0 or 1, the path returned on success is trimmed at its last "/" exactly as before.